Two tests in the Clipboarder test class each build their own timer to close a modal window that the code under test opens: the version warning, and the sound file dialog being cancelled. The two copies are almost identical but have already drifted, since only one of them records the title of the window it closes. I want a single shared way to simulate the user dismissing whatever modal form is open, so each test states its intent plainly.

At present `AnotherScriptVersionShowsAWarningAndGoesOn` creates a `Timer` with a 500 ms interval. On each tick, if `Application.OpenForms` has a form, it saves that form's `Text` into a local `warning` and closes the form. The test then asserts `warning` equals "Clipboarder". `CancellingTheSoundFileDialogKeepsThePath` builds the same kind of timer, but its handler only closes the form and keeps nothing. The setup is the same in both. The one real difference is whether the title is captured, and that is cheap to do always. So I'll move this into a helper that starts the timer and returns it, so each caller can still `Stop()` it once the modal call returns.

A lambda built in the helper can't write to a local in the test, so the closed title goes into an instance field, `ClosedFormTitle`, which the version test asserts on. xUnit makes a new class instance for each test, so the field won't carry over between tests. I'm keeping the interval and the `OpenForms.Count > 0` guard unchanged, because the timer only ticks inside the modal loop, so the behaviour stays the same. I'll also add a short comment explaining that the timer ticks within that loop, since that is not obvious. The helper could go further and `Stop()` itself after the first close, but callers already stop it, so I'm leaving that out. The existing assertions still pin down what matters: the warning's title, and that the path is unchanged after cancelling.